The static Setup method that builds the zone description panel uses the local names "instaprefab" and "instacomp". These read like leftovers and make a short factory harder to follow. I'd like the locals to say what they hold: the loaded prefab and the panel component. Behaviour must stay exactly as it is, and nothing outside the method should be affected.

Setup loads "Prefabs/UI/Zone_Desc_View" from Resources and instantiates it. It takes the SystemDescPanel component and calls Init with the location name, the underAttack flag, the level as a string, the current and attacking race names, and a placeholder description. It then parents the panel under the MainCanvas, resets localScale and localPosition, and returns it. The only issue is naming. "instaprefab" and "instacomp" are unclear shorthand, so I'm renaming them to "prefab" and "panel". Both are locals, so no caller and no serialized field depends on them. Every use sits inside this one method, so I have to update each reference there: the Instantiate call, the Init call, the three transform statements and the return.

I'm deliberately leaving the rest alone, even though it invites cleanup. GetLocation(sId) and GetWorld(sId) are each looked up more than once and could be cached, and there's no null handling when sId is missing or no MainCanvas exists. Changing any of that would change behaviour or error paths, and it belongs in its own change. The existing comments about sId needing to exist and about SetParent keeping the world transform still hold as they are. No test is needed beyond confirming it compiles and that the panel still opens centred under the canvas with the same field values.